The DateTime OHLC filter decides when a candle has moved more than the price-per-bar threshold away from its open. Each of those checks currently counts as "exceeded" only when the comparison result is exactly 1. Comparison contracts only promise the sign of the result. With the shared generic-math helpers the filters now use, a bar that really exceeds the threshold may not be split when the comparison returns some other positive number. Candle splitting should depend only on whether the distance is strictly greater than the threshold, whatever the price type.

In the main loop, the filter compares four distances against `_pricePerBar`: the bar's own high minus open, the bar's own low minus open, and the running high and low minus `currentOpen`. If a single bar already exceeds the threshold on its own, it starts a fresh candle. If the running range exceeds it, the filter emits a point (x, open, high, low, close) and continues. Every one of these tests reads `YMath.Compare(...) == 1`. That is correct only if the math object's `Compare` returns exactly 1 for "greater". Nothing in the `IComparable` contract promises that. The base class is also moving `YMath` over to `GenericMathExt<T>.Math`, so I don't want this filter to depend on that helper's exact return values.

The cleanest fix is to rely on the ordinary comparison contract. `YMath.Abs` returns a `T`, and `T` is constrained to `IComparable` through `IOhlcDataSeries<TX, T>`. So I can call `CompareTo(_pricePerBar)` on the absolute distance and test for `> 0`. That keeps the `Abs` and `Subtract` calls on `YMath` and only changes how "greater than" is decided. `CompareTo(object)` boxes the threshold, which costs a little per bar. I accept that for correctness.

The meaning stays strict: a distance exactly equal to `_pricePerBar` still does not start or close a candle. The non-generic `CompareTo` throws if the argument is of a different type, so I should check that `_pricePerBar` is really stored as `T` before relying on this. Other filters derived from `OhlcFilterBase` probably use the same `== 1` pattern and need a look too.

A test should feed bars whose high−open or low−open is below, exactly equal to, and above the threshold. It should then pin down both the number of emitted candles and their open, high, low and close values, across at least two price types such as double and decimal.